One line in the XML doc comment on the wire-to-slot mapping method in the LightbarSetting view model runs far longer than the lines around it. That makes the comment harder to read in editors and reviews. It should be rewrapped to match the surrounding width, with no change in wording or behaviour.

The summary comment explains how a wire number maps to a VWData slot. For LR1_FIT, LRDN_FIT, LRDN and Undefined, wires 1..8 are mirrored, so 1 becomes 8, 3 becomes 6 and 8 becomes 1, and higher numbers pass through. The comment also says the mapping is its own inverse, so ReLoadVWData can reuse it, that LRDN_FIT_PLUS keeps the number, that other series give 0, and that an exception gives -1. The sentence giving the mirrored examples sits on one overlong line, while the rest of the block wraps at a narrower width.

I only need to break that line after "3" and carry the rest onto a new `///` line in the same summary. The wording stays exactly the same, so the meaning the doc tooling produces does not change. Reflowing the whole paragraph would do nothing except add churn. No code is touched, so there is nothing for a test to pin down.